In the ring buffer's write path, the local `bytesInBuffer` actually holds the free space left to write into: buffer length minus unread bytes. The name says the opposite and makes the bounds logic hard to check. Rename it so it matches what it holds, with no change in behaviour.

The write routine finds `writeStart` as `BytesWritten` modulo the buffer length. It then computes `internalBuffer.Length - (BytesWritten - BytesRead)`. `BytesWritten - BytesRead` is the count of unread bytes, so the result is the free space, not the bytes currently held. `writeEnd` caps `writeStart` plus that value at the buffer length, which is correct only if the value is free space. Anyone reading `bytesInBuffer` would expect occupied bytes and might "fix" the arithmetic into a real overrun. Renaming it to `freeSpace` makes the cap read correctly, which beats adding a comment or inverting the formula to fit the old name.

The expressions stay exactly the same, so wrap-around, a full buffer (free space zero) and the `count` comparison behave as before. The variable is local, so I only need to update its use in `writeEnd`. Existing write tests covering a full buffer and a write that wraps should still pass unchanged. The renames in the other handlers are the same kind of cleanup.